The method that decides whether any customization of a given rarity is still available to unlock, used by the chest dialogue, is hard to read. It keeps its per-category count and its running total in two local variables named `num` and `num2`. A comment has to explain which is which, and anyone changing the costume, paint job or wheel counting has to work that out again first. The locals should have names that say what they hold, and the comment should agree with them. What the method counts, logs and returns must stay exactly the same.

`IsCustomizationPartAvailable(ItemRarity rarity)` works in three passes. The first goes over `PlayerCustomizations.Instance.costumes`. For each costume of the given rarity it counts a part only when that part is not yet unlocked and its assets exist. Hat, head and prop each need one asset. A top needs torso, shoulder and both forearms. A bottom needs bottom, thigh, shin and foot. The second and third passes go over the vehicle paint jobs and the vehicle wheels, and each counts settings of that rarity that are still locked. After each pass the method prints the count, adds it to a running total and, after the first two passes, sets the count back to zero. At the end it prints the total and returns whether the total is greater than zero.

The problem is only naming. `num` is the count for the current category and `num2` is the total across categories, but nothing in the names says so. The existing comment spells it out because the code cannot. The same unclear-name cleanup is going on in nearby classes, where names like `dictionary`, `str` and `array` are becoming `unlockedByCostume`, `defaultName`, `pngBytes` and `overlays`. This method fits that effort.

I'll rename `num` to `categoryCount` and `num2` to `totalCount`. Every increment, log argument, accumulation, reset and the final `> 0` check must be updated together, and nothing else should change. The reset pattern hints at a bigger refactor: one small helper per category that returns its own count, summed by the caller. That would remove the shared mutable counter altogether. It would also reorder the code and change how the log calls are placed, and I want this to be a change that reviewers can check by eye. So I'm keeping the structure as it is. I'm also keeping two variables rather than folding everything into the total, because the per-category log lines need a count that starts from zero for each category.

The comment above the first reset currently explains what `num` and `num2` mean. Once the names say it, I'll cut it down to the one useful point: `categoryCount` is reset between categories and `totalCount` holds the running total. The other comments, about what counts as a top or bottom and the one before the second print, describe behaviour that isn't changing, so I'm leaving them alone. The log strings stay character for character the same. This pass doesn't change any output.

There are no new edge cases, but I want to be careful with the last category. After the wheel pass the count is added to the total and not reset, and the total is printed and returned right away. That must stay the same. A wrong rename at the final accumulation or in the return would quietly change the result. It would turn into either always false or a count that leaves out a category, and it would still compile. So I'll check that each `+=` reads `totalCount += categoryCount` and that the return checks `totalCount`.

A test should fix the method's observable behaviour for one rarity. With every matching item unlocked, or with no items of that rarity, it should return false. With exactly one locked costume hat of that rarity, it should return true. The same should hold for a single locked paint job, and for a single locked wheel. Comparing the four logged counts before and after the rename, against fixed costume and vehicle data, would also catch a swapped or missed variable in any of the three passes.